Several test classes in HotFix.Tests each carry their own private helper for tapping a button by its label. Some also wrap Run and Shown around the player. The copies have drifted apart. One asserts that the button exists and then waits a frame. Another takes the last matching button. Another throws with the screen dump when a command fails. As a result the same test step behaves differently from file to file. I want one shared way for every test to tap a labelled button and to run commands through the player, so that test steps read and fail the same way everywhere.

In this file, `Tap(label)` finds the first screen line ending in "[Button] " plus the label and asserts that it is not null. It clicks the path before " [" and then waits one frame. The job and further-study tests use it for "找工作", "进修", and a company name in the talent market. Other classes have their own `Tap`. One uses `Last` and chains "wait 1" through `Run`. Another has a private `Run` that calls `Execute` and throws with the screen on any result other than "ok". Small thin wrappers over `Shown` and `Shows` are copied around as well. The fix is to give the player object itself a `Tap` and the matching wrappers, and to delete all the private copies.

I'd rather put this on the player than in a shared base test class. The tests already hold `m_Player`, and `Run`, `Shown`, `GoTo` and `CloseDialogs` already live there, so `m_Player.Tap(...)` reads the same as the rest. The player's `Tap` has to settle the differences between the copies. I'm leaning towards the last matching button, as the entertainment tests need, clicked followed by a one-frame wait. It should fail loudly when no button matches rather than hit a null reference. I need to check that first versus last doesn't matter here. With "找工作" and "进修" there is probably one match. A company name could appear more than once, so that call is worth watching.

Every caller of the removed helpers has to move to `m_Player.Tap`, `m_Player.Run` and `m_Player.Shown`, including helpers like `CloseDialogs` and `Back`. The existing tests themselves pin the behaviour down. The talent-market hire and the study-panel score assertions should still pass unchanged. A missing label should fail with a clear message rather than a null reference.